Opening a file in SelmeLia fails when another program already has it open, for example an image still being written or held by an editor. The app should still be able to read such files, to check whether they have content and to load images, instead of throwing a sharing violation.

Right now every place that reads a file builds a FileStream with only FileMode.Open. That gives ReadWrite access with FileShare.Read. It happens in the existence/content check that sets processed.content from fs.Length, in the image copy into a MemoryStream, and in the other file's preview that copies Data[listBox1.SelectedIndex].filename into ms. With those defaults, the open fails with an IOException whenever another handle on the file has write access or does not share write access. That includes read-only handles. It also asks for write access we never use.

The fix is to ask for FileAccess.Read and FileShare.ReadWrite at all three sites. I prefer that to a retry-until-free loop: we only read, so there is nothing to wait for. A partially written file may be copied mid-write, which I accept. A test should open a file with a writer that allows shared reads, then check that the content check and the image load both succeed.